The preset-building code in this module, and in its sibling device modules, wraps almost every value in a `(double)` cast, even where the value already converts to double on its own. The volume and EQ boost decoders also store single bytes in `short` locals for no reason. This noise hides the casts that actually matter, such as the filter `State` conversion and the `(short)` that restores the sign of a decoded value. I want this module tidied the same way as the others: only meaningful casts remain. Behaviour and decoded values must stay exactly the same.

Right now the method that builds the `PresetParam` array passes `_mode`, `_config`, the three `DmtValue` delays and each filter's `Type`, `Boost`, `Freq` and `Q` through an explicit `(double)` cast. The three volume fields are already passed without one, so the style is inconsistent within the same method. Where the preset is read back, `_dev_version = (double)param.Value` casts a value that is probably already a double into a field that is probably also a double.

Removing the cast only compiles if the value converts implicitly to the `PresetParam` value parameter. That holds for built-in numeric types such as int, byte, float and double, so those casts are pure noise. It does not hold for enums. I keep the `(double)` on every `_filters[n].State`, because `State` is probably an enum. `Type` is probably numeric, so I drop its cast. If any of these turns out to be an enum or a custom type, the compiler will reject the call. That makes the cleanup self-checking rather than a silent risk.

In `SetVolume` and `SetEQ_Boost`, `msb` and `lsb` are declared as `short` and filled with `(short)Buf[...]`. A byte widened to short is always non-negative (0 to 255). The `msb << 8` promotes to int whether the operand is short or byte. The combined value is therefore identical either way. The only cast that matters is the outer `(short)` around `((msb << 8) | lsb)`: it reinterprets the 16-bit pattern as signed. The existing comments describe exactly that outer cast, with 0xFF85 decoding to -12.3 in `SetVolume` and 0xFF 0xDD decoding to -3.5 in `SetEQ_Boost`. Declaring the locals as `byte` makes it clear that the sign comes from the final cast and not from the locals. I leave the outer cast and both comments alone, since they remain accurate.

One alternative is to reach the same clarity by adding casts to the volume lines, so every argument in the method looks uniform. That moves in the wrong direction: it adds noise and hides the casts that carry meaning. Another option is to change the `PresetParam` constructor to take a generic or object value. That would ripple through every module for no gain. Dropping the redundant casts is the smallest change and matches what the sibling modules are getting.

The same pattern exists in the other device modules. There, `_dev_version`, `_option`, the volumes, the delays and the filter fields lose their casts, and `State` keeps its conversion. Any further modules with identical preset builders probably need the same pass so the codebase stays consistent. I should also check any other decode helpers that use `short` locals the same way. Nothing outside these expressions needs to change, since the argument types reaching `PresetParam` are the same doubles as before.

Tests should confirm that nothing observable changes. `SetVolume` fed 0xFF, 0x85 must still return -12.3. `SetEQ_Boost` fed 0xFF, 0xDD must still return -3.5. A positive pair should also be checked to cover the non-negative path. A round trip should build the preset array from a module with known mode, config, delay, volume and filter values, apply it back, and assert every field, including `_dev_version`, comes back equal. That pins down that removing the casts altered neither values nor which conversion runs.